The button cell's mouse handling stops the project building: its checks for a held Shift, Ctrl or Alt key use `Application.ModifierKeys`, and in this namespace `Application` no longer means the Windows Forms class. The cell must compile again. A left click with a modifier held should still do nothing.

Today `OnMouseDown` returns early unless the left button is pressed with no modifier keys down. On release, the cell invalidates itself and then returns before raising any click event if a modifier is held. Both checks read `Application.ModifierKeys`. Inside `ValleLia.Forms.Controls`, other code uses `Application.DpiHelper`, `Application.FormManager` and `Application.SystemColors`, and imports `ValleLia.Application` statically. So here `Application` probably resolves to the project's own class, which likely has no `ModifierKeys`. Fully qualifying it as the Windows Forms `Application` would not help, because that class has no such property either. The static `Control.ModifierKeys` is the real source.

The cell is not itself a control, so `Control` should bind to the Windows Forms type. Whether any project type named `Control` could shadow it still needs a look. The behaviour must stay the same: any modifier blocks the press, and on release the cell repaints without firing a click. Tests should cover three cases. A Ctrl press does nothing. A release with Shift held repaints but raises no event. A plain left click raises the event for the button that is hot under the pointer.